When the loadout menu cannot find enough eligible item unlocks (owned, active and not already offered), it still fills the empty slot with nothing, and setting up the loadouts then reads from that empty entry. It also always reports five buttons. The menu should show only the loadouts it actually found, without failing on empty slots.

For each loadout slot, the code draws a random entry from gc.sessionDataBig.itemUnlocks and rejects it if it is not unlocked, is already in loadoutList, or is notActive. It retries while randomCount is under 500 and randomUnlock is null. If every try is rejected, randomUnlock stays null and is appended anyway, and the existing comment warns that SetupLoadouts later reads from it. That can easily happen when the player owns few active items. numButtons is then set to a fixed 5, so the menu assumes a full set whatever was really gathered.

I'll skip the append when the draw ends null, so loadoutList holds only real unlocks. I prefer this to null-checking in SetupLoadouts, because the bad entry never enters the list. Since the list can now be shorter, the button count must follow the data, so I'll set numButtons from listUnlocks.Count after SortUnlocks. That listUnlocks reflects the sorted loadouts is probably true, but I still need to confirm it. A test should give only one or two eligible items. It should check that the list and numButtons match that count and that no null entry reaches SetupLoadouts.